The payment module still talks to the MVC facade through the older accessors: a controller property, a model property, proxy registration and lookup by the old names, and notify-style dispatch. The other modules (demand, quest, remote) now use the facade's current controller and model-handler calls, so the payment module is the one left behind. It needs to register and remove its commands, register its proxy, look up the user proxy and send notifications the same way the rest do. Otherwise it probably no longer builds against the facade and cannot be started or shut down alongside them.

Right now the payment module reaches the framework in three ways. It reads `mvc.Controller` to register, remove and check commands. It reads `mvc.Model` to register `PaymentProxy` and to fetch the user proxy with `RetrieveProxy`. It dispatches through `Controller.Notify`. The constructor registers the startup command. The startup path registers the proxy plus the retrieve, purchase and shutdown commands. Shutdown removes those three, and the dispose path removes the startup command. The purchase, verify and offer-buying paths use `IsRegistered` checks before sending notifications whose callbacks fill in local results.

The sibling modules now get the controller through `mvc.GetController()` and model operations through `mvc.ModelHandler` with `RegisterModelProxy`, `RetrieveModelProxy` and `RemoveModelProxy`. They dispatch with `SendNotification`. The demand module even hands `mvc.GetController()` to its behaviours as their controller. The facade has clearly moved to that surface, and the payment module's member names probably don't resolve any more. That is the whole cause. The payment logic itself is fine; only the way it addresses the facade is stale.

One option the code suggests is to keep `Controller` and `Model` properties on the facade as thin aliases so this file stays as it is. I don't want that. It would leave two ways to reach the same objects, and the other modules have already been moved off the old names. So I'll rewrite each call site here to the current form: `GetController().RegisterCommand`, `RemoveCommand`, `IsRegistered` and `SendNotification`, plus `ModelHandler.RegisterModelProxy` and `RetrieveModelProxy`. The mapping is one to one. `Notify` becomes `SendNotification`, `RegisterProxy` becomes `RegisterModelProxy`, and `RetrieveProxy` becomes `RetrieveModelProxy`. The command IDs, command instances, guards and order stay as they are.

Some behaviour has to survive intact. `UserProxy` still looks up the user proxy by name on every access rather than caching it. The `IsRegistered` guards around the remote mandate and verify requests must stay, so the module still works when the remote module isn't loaded. The nonce and `verifyDataReturn` are only filled if the callback runs synchronously inside `SendNotification`. The quest module spells out the same assumption, so I expect `SendNotification` keeps that behaviour, but it still needs a look. The offer-buying path nests notifications: create-single, then execute, then a forced progress push. All three must go through the same controller, and `purchaseResult` is set inside the innermost callback. I'm keeping the removal calls single-ID, which is how this file already calls `RemoveCommand`.

Beyond this file, the other modules are being moved in the same way, and the facade itself needs a check that it exposes `GetController()` and `ModelHandler` with these exact signatures. Anything else in the project still using the old accessors, such as other modules or test doubles of the facade, has to move too. I also want to confirm whether the model handler has a removal path for `PaymentProxy` that shutdown should call, the way the demand and quest modules remove theirs. I won't assume either way until I've checked.

A test should pin down the lifecycle. After construction, only the startup command is registered. After startup, the payment proxy can be found through the model handler, and the retrieve, purchase and shutdown commands are registered. After shutdown, those three are gone, and disposing removes the startup command. For purchase, register a stub remote mandate command whose callback supplies a nonce, and check that the nonce reaches `PaymentProxy.Purchase`. Without the stub, the purchase should still go ahead. For offer buying, check that a missing offer command makes it return false, and that the nested callbacks produce a forced progress push and a true result.